Several fields on the converter wizard form have names that say the opposite of what they hold, which makes the code hard to follow and easy to break. The list meant to hold failed file names actually holds batch user names, the "warning messages" hold batch passwords, a "proxy" credential is the OAuth token credential, an "export folder path" is the MSAL client ID, and a "processed count" keeps the format combo selection. Rename these so each name and its comment match what it really stores, with no change in behaviour.

Right now the form keeps batch login data in failedFileNames and warningMessages: the batch dialog copies strSourceEmailID and strSourcePwd into them, the first pair fills userNameTextBox and passwordTextBox, and UpdateProgress(1) builds the accounts menu from failedFileNames in modes other than those from 5413, 5434 and 5465. In the 5413 mode, exportFolderPath is handed to PublicClientApplicationBuilder.Create as the client ID, and proxyCredential wraps the access token for EWSClient.GetEWSClient. hasSelectedFolders is set true only once Client.GetMailboxes() has filled contactList, so it really marks that a mailbox list exists. processedCount just stores formatComboBox.SelectedIndex, and its doc comment wrongly talks about a progress ratio dividing by zero.

The cause is simply names that have drifted away from their use. I am renaming the fields, not adding wrapper properties or new types, because each one is a plain private field with a single clear meaning, and a rename keeps every read and write identical. The new names are batchUserNames, batchPasswords, oauthCredential, msalClientId, hasMailboxList and selectedFormatIndex, and processedCount's comment now says it is the index last chosen in formatComboBox. folderCount probably holds the index of the chosen PST size limit, so it becomes pstSizeLimitIndex, but I have to check each of its uses before I commit to that name. totalCount stays as it is.

Every reference has to move with the fields. That means the UpdateProgress menu loop and its comments, the file header that lists the refill sources, the Office 365 login code and its header, and the batch dialog handler, plus any other files that use these fields. Testing should confirm behaviour is unchanged: the project builds, a batch selection still fills the username and password boxes from the first entry, the mapping menu lists the batch user names, and OAuth login in the 5413 mode still authenticates with the same client ID.